On the guardianship case page, three things go wrong. A failed save still closes the window when the page opened directly in edit mode, so the user never sees the error. Locking a closed case can leave earlier-disabled controls out of step. And once every guardian appointment row is deleted, the current guardian is not cleared.

After a save, the handler calls MyMasterControl.Edit, removes the user controls and closes the window whenever isSzerkesztesFirstWhenPageLoad() is true. It does not check whether the post failed, so an error is swallowed by the close. I'll also require !MyMasterControl.IsPostError, so the page stays open and keeps its message. DisablePanels keeps the list of disabled controls in ViewState, and EnablePanels re-enables exactly those. Calling EnablePanels first inside DisablePanels clears the previous state before the lock is applied again, so repeated calls don't pile up or leave stale entries. I should check that EnablePanels is harmless when the ViewState list is empty.

The guardian check tests Dt.Rows.Count == 0. Rows marked Deleted still count until AcceptChanges runs, so a grid whose rows were all deleted never triggers the reset. I'll treat the table as empty when every row's RowState is Deleted. This also holds for an empty table, because All returns true there. A test should delete all appointment rows without accepting changes and check that the guardian is cleared and the type list goes back to its first item. It should also check that a failed save in first-edit mode leaves the window open.